Callback registration across the Apple TV remote code is noisy. Handlers for mDNS service discovery, TCP and UDP receives, and the periodic timer are all wrapped in explicit delegate constructors. This makes the code harder to read. It should use the plainer form without changing any behaviour.

Right now each place that hands a method to an API builds the delegate explicitly. In this file, OnServiceFound goes to the browser's AddServiceFoundHandler wrapped in new EventHandler<ServiceFoundEventArgs>, and OnDataReceived goes to _client.ReceiveDataAsync wrapped in new TCPClientReceiveCallback. The same pattern shows up in the mDNS browser with UDPServerReceiveCallback and CTimerCallbackFunction. C# method group conversion produces the same delegate, so I can pass the method name directly. That is shorter and stays consistent across files.

The main risk is overload resolution. If ReceiveDataAsync or CTimer's constructor have overloads taking different delegate types with compatible signatures, a bare method group could be ambiguous or could pick a different overload. The build will catch ambiguity, but a silent switch needs a check of the overloads. I'm leaving the surrounding logic alone, including the _receivePending handling and the error-code checks. No new test is really needed beyond confirming that discovery, receive rearming and the timer still fire.